While a dialogue line waits out its delay, its voice clip does not yet count as playing. Anything that checks whether dialogue audio is busy sees silence in that gap and can wrongly act as if the line were over. The line should count as playing from the moment it is queued.

Right now `Line` first yields a `WaitForSeconds(delay)`, and only then assigns `audio.clip` and calls `audio.Play()`. For the whole delay the AudioSource holds the previous clip, or none, and `isPlaying` is false. Code that polls the source probably reads that gap as "no dialogue". The fix is to hand the clip to the source at once with `audio.PlayDelayed(delay)`, so the source reports playing from the start. The subtitle still waits on `WaitForSeconds(delay)` in game time before `LanguageManager.GetText(key)` sets `uiText.text`. A null clip still skips audio and only shows the text.

One edge case needs a check. `PlayDelayed` counts its delay on the audio clock, not in scaled game time. A pause with time scale 0 therefore may not hold the audio start the way it holds the subtitle, unless the audio is paused some other way. I need to confirm how pausing handles audio, and keep the doc comment honest about it. Callers that test `isPlaying` probably need a look too. A test should show that `isPlaying` is true right after the line starts, even with a nonzero delay, and that the subtitle text appears only after the delay has passed.